The free-coins drip test hard-codes a payout of $100. It checks the button label "Collect $100", then balances of before + 100 after one collect and before + 200 after the second. The drip amount is no longer fixed. It depends on the player's A/B cohort, so a cohort whose catalog item grants a different amount fails the test even though the game is working. The test should check whatever amount the player's cohort actually grants. That covers the button label, the coins shown, and the account balance after one and two collections. It should also still confirm that a second press while the timer runs is refused.

Right now the test starts a session and runs to the menu. It asserts that the ButtonFreeCoins label reads "Collect $100". It presses the button and waits until the coins shown equal before + 100, with the server-side "CO" balance also at before + 100 and the state AvailableCVA. It presses again during the timer and expects nothing to change. Then it backdates the drip's availableDate in the saved PlayFab state and expects before + 200 after another press. Every one of those checks except the AvailableCVA state check assumes 100. The drip amount now comes from the cohort's catalog item, so the literal no longer matches the behaviour under test.

My approach is to read the amount from CurrencyDripManager.SoftCurrencyAmount once, right after reaching the menu, cast it to int, and derive every expectation from it. I also considered picking the expected value per cohort inside the test. That would duplicate the A/B assignment logic and break whenever the catalog changes. Reading the manager's value keeps the test about the drip mechanics. The risk is that it trusts whatever the manager reports. If the amount failed to load and came out as zero, every check would pass trivially, because the balance would never move. So I assert amount > 0 first. I'll add a short comment saying the amount comes from the cohort's catalog item.

The label becomes "Collect $" plus the amount. This probably matches how the button formats an integer, but I still need to check that the UI doesn't format it differently, for example with separators for large values. The refused-press checks keep comparing against before + amount. The final collection after the timer runs out expects before + 2 * amount both in the coins shown and in the account. No other file needs to change.